The slicer and pivot cache code in the Cacheflow data management area is hard to follow because its loop variables carry generic names like item, item2, k and cell2. The same name item means a slicer cache in one loop and a worksheet in the next, and item2 stands for different pivot tables in different places. Anyone maintaining this logic has to keep re-reading to work out what each variable holds. The variables should have names that describe what they hold, with no change in behaviour, so the reconnection and cache-sharing logic reads clearly.

The method first walks every slicer cache in sc. For each one it records the pivot tables it is connected to in the pivots dictionary and then disconnects them. If a removal fails, it refreshes that pivot's cache and tries once more. After that it walks every worksheet, gives the first pivot table it finds the new pCache, refreshes it and stores its CacheIndex in k. Every later pivot table is set to that index. It also renames the "Boş Analiz Sayfası" sheet after the current Windows user. Further down, a row-writing routine takes cell2 as the first cell of a row and resizes it to 15 columns to write the array.

None of this is broken, but the names hide it. item is an Excel.SlicerCache in the first loop and an Excel.Worksheet in the second. item2 is a pivot table both times. k is a sentinel starting at -1 that doubles as the shared cache index. cell2 implies a cell1 that doesn't exist. I want names that say what each thing is: slicerCache, pivotTable, sheet, cacheIndex and firstCell.

I'm doing a pure rename, not a restructure. The code suggests other tidy-ups, such as dropping the redundant pts list or replacing the -1 sentinel with a nullable or a boolean flag. Those would change control flow in COM-heavy code that is hard to test, so I leave them alone. Keeping -1 as the "not yet set" marker under the clearer name cacheIndex keeps the check cacheIndex < 0 exactly as it is.

I need to watch scope and collisions. The row-writing routine already has a variable called sheet, so firstCell must not clash with anything there. In the worksheet loop, sheet is new in that method's scope as far as I can tell, but I still need to confirm no outer local or parameter named sheet or cacheIndex exists there, or the compiler will refuse it. Every use inside the loops has to be renamed: the dictionary key pivots[slicerCache], both RemovePivotTable calls (including the one in the catch), ChangePivotCache, the CacheIndex reads and writes, and the sheet.Name check and assignment. Missing one would either fail to compile or, worse, bind to an outer variable. Nothing outside this file should be affected, since these are all locals.

There is no behaviour to test beyond what exists, so the check is that the project builds and the existing flow still works. After a run, the slicers should be reattached to the same pivot tables, all pivot tables should share the first one's CacheIndex, the analysis sheet should be renamed for the user, and rows should get exactly columns A to O written without touching the formula and date cells.